The code that reads the server status for each platform from the server response is more verbose than it needs to be. All three branches (Android, iOS, and the fallback) wrap the integer in a reflection-based enum conversion. I want this simplified to a plain cast so it reads cleanly and matches how other enum values are usually handled. What gets stored in `returnData.serverData.status` must not change.

Right now each branch reads the platform's status field from `objectList[0]` and runs it through `Convert.ToInt32`. It then passes the result to `Enum.ToObject(typeof(SERVER_STATUS), ...)` and casts the boxed object back to `SERVER_STATUS`. That is a round trip through boxing and reflection when a direct cast from `int` to `SERVER_STATUS` gives the same value. Neither form checks whether the number is actually a defined member, so an unknown status from the server ends up as an undefined enum value either way. Switching to a direct cast neither adds nor removes a failure mode. If the enum's underlying type is something other than `int`, both forms narrow the value the same way, so I don't expect a difference there. That is probably worth a quick glance at the `SERVER_STATUS` declaration.

I keep `Convert.ToInt32` so that string or long values from the parsed response are still handled as before. I apply the same change to the Android, iOS and else branches so they stay consistent. Nothing else reads this code path in a way that depends on the conversion style. A test feeding known status integers, plus one that is out of range, should produce identical enum values before and after.